The comments in the employer grouping code still talk about "windows" and "window counts", and the part documentation says a part is keyed by the BKNr. Grouping now yields readable parts keyed by the employer key (carrier code plus BKNr). The comments should say what the code actually does, so readers aren't misled.

TryNormalizeKey builds an employer key from the Traegercode and the BKNr. The grouping method partitions the cases into EmployerGroup instances and puts all cases without a usable identity into one empty-key group. Verify then checks that every case is in exactly one group and that each group holds only cases of its own employer. The comments still describe this in terms of employer windows and window counts. The comment on the part's Key, FileNameTail and LogToken says the BKNr alone, but the key carries the carrier code as well, e.g. 11-1234567.

This is a wording-only fix, so no behaviour changes. I'll say "groups" where the partition is meant and "readable parts" where the downstream output is meant. Along the way I'll fix the ToToken summary so it describes the kind= log field. I won't rename any identifiers, because the terminology drift is only in the prose. No test changes are needed, and a build is enough to confirm that nothing else moved.